In the method that expands a serialized QSAR record into a list of ChemicalWithData, several local variable names are misspelled or unclear: caSstr, ca and endpointDescirbedData. This makes the code harder to read and search. Please rename them to clear, correctly spelled names. Behaviour must stay exactly the same; this is purely a readability cleanup.

The method strips dashes from Cas, tries CasNumber.TryParse and falls back to 0. It then builds datasLists, with slot 0 holding the endpoint values, and walks through every combination of positions. For each combination it builds an endpoint TbDescribedData, or null when the endpoint list is empty, plus one described datum per calculator, and adds a ChemicalWithData. The locals caSstr and ca carry the CAS string and parsed number under awkward names. endpointDescirbedData contains a typo, so a search for "Described" misses it. None of these is a bug, only friction for anyone reading the loop.

I'll rename caSstr to casStr, ca to cas, and endpointDescirbedData to endpointDescribedData. I'll update every use inside the method: the TryParse out variable, the fallback assignment, and the ChemicalWithData constructor call. The names are all locals, so nothing outside the method needs to change. One thing to check is that cas doesn't collide with another identifier in scope. The property is Cas with a capital C, and C# is case-sensitive, so there is no clash, but I'll confirm nothing else in the method is already named cas. No new test is needed. Any existing round-trip test should still pass, because the dash removal, the unparsable-to-0 fallback and the null endpoint for an empty list are untouched.